Resuming a transfer into an uncached file can leave the file with the wrong contents or size. When the file is opened again, cut back to the resume point and written past its old end, its reported Length and its final size on disk do not match the data actually written. A resumed file should end exactly where the written data ends.

Length starts from physicalEof. After SetLength pre-allocates, as the data file writer does, that is the pre-allocated end rather than the data end. SetLength never lowers logicalEof, so a cut to the resume point leaves the old, larger end in place. The flush path also grows logicalEof by adding Math.Min(writePos, padding) to its previous value instead of setting it from where the data now ends. With a stale logicalEof after a cut, that sum is off, and the trim on close sets the wrong end. I will compute the data end from basePosition minus padding plus the written part of the padded block, and raise logicalEof to it. SetLength only lowers logicalEof on a cut, because a longer length is pre-allocation and must still be trimmed. Length then starts from logicalEof. Separately, when a flush fails in Close, I also close the base stream before rethrowing, so the handle is not left open.

The test should pin both phases. Pre-allocate 65536, write 5000 and close, and the file is 5000 bytes. Then reopen, cut to 4096, write 3000 from 4096, check Length is 7096, and compare the whole file byte for byte.